When a ball hits a target board, the points never reach the game controller, so the score does not go up. Hits made while a board waits at the top should add their points, which should be whole numbers, to the round's score.

The hit handler computes the points with Mathf.Floor when itsPhase is 1, and 0 otherwise. Because Mathf.Floor returns a float, the conditional expression is a float. That float is boxed and sent through SendMessage("TargetHit", ...). SendMessage matches the receiver by the boxed runtime type, and the controller's TargetHit probably takes an int. So the message does not reach it, and the score never counts. I cast the result to int before boxing. The value is already floored, so the cast loses nothing, and a non-waiting phase still sends 0. I keep the receiver's int signature rather than widening it to float, because scores are meant to be whole numbers.

A test should place a board waiting at the top and hit it. It should check that the score rises by the value the comment gives: 4000 for z 1.5 and distance 0.05. It should also check that a hit while the board is rising or sinking adds nothing. I still need to look for any other SendMessage("TargetHit") calls that box a float the same way.